Several view and view-model class names in the backup app are misspelled: GuidHelper, SeesionView, SessionProgessView, and properties like UserJobI and Sessiond. These typos make the code harder to read and search. Rename them to their correct spellings without changing behavior.

In this view model, the help page is opened inside a Dispatcher.Invoke call. It builds a GuidHelper window with the file path, makes the main window its owner, centres it on that owner and shows it modally. The window class itself is being renamed to GuideHelper, along with its constructor. After that rename the old name no longer exists, so this call site has to use the new type name or the build breaks. I am also renaming the local variable to guideHelper so it matches the type. I am not touching the owner, startup location or ShowDialog behaviour.

The same cleanup renames SeesionView to SessionViewModel and SessionProgessView to SessionProgressView, and fixes their misspelled properties and parameters. Every place that constructs or references these types, and probably any XAML x:Class declarations, still needs a look to confirm they are updated. A build plus opening the help window by hand is the real check. No logic changes.